When the timeline computation starts, the progress window can close immediately, and the plot timer can act as if the computation already finished. This happens because the "done" state is visible before any work begins. Progress display and plotting should reflect the real state of the computation from start to finish.

Right now TLProgress is set to -1 just before TLComputethread starts. The progress loop runs only while TLProgress is not -1, so it depends on the 100 ms Thread.Sleep to give ComputeTimeLine time to move the value off -1. That is a race. On a slow or busy machine the compute task may not have run yet, and the progress window ends at once. The plot timer probably reads the same sentinel, so it can also treat -1 as "finished" before any data exists. The cleaner fix is to start from 0, so -1 means only "done". Then only the compute task writes -1, at its end.

That puts a requirement on ComputeTimeLine and any other code that reads TLProgress. ComputeTimeLine must set -1 on every exit path, including errors. Otherwise the progress loop spins forever. I still need to check that the compute task does this and that the plot timer's check matches. The sleep can stay, but correctness no longer depends on it. A test should start the computation with the compute task delayed past 100 ms. It should confirm that the progress loop keeps running and the plot timer does not plot until -1 is set.